The helper that builds search attribute DTOs passes each attribute's default search strings to the default-value converter in the wrong shape, so this code, along with related spots, fails to build. Default values should reach the converter as the plain list of strings the attribute holds, so defaults show up correctly.

Right now the mapping wraps `attribute.DefaultSearchAttributeString` in a collection expression before handing it to `convertDefaultSearchAttribute`. Elsewhere the code runs a `foreach` over `DefaultSearchAttributeString`, so it is already a sequence of strings. Wrapping it gives a collection with one element that is itself a collection. That probably does not match the converter's parameter, which is why this line fails along with the other type mismatches being fixed across the project. The fix is to pass the property straight through rather than flatten or rebuild it, since the converter already takes a sequence of default strings.

One thing to check is null. The wrapped form always handed over a non-null outer collection, but passing the property directly hands over whatever it holds. I still need to look at whether `convertDefaultSearchAttribute` copes with a null or empty list. A test should cover three cases: an attribute with several default strings yields a `Value` built from all of them, an attribute with none behaves sensibly, and `FieldType` and `DefaultDisplayType` still drive the conversion.